The workspace control's catch-all partial file, which holds helpers the other parts call, is being reworked to carry the register-change and analysis-body plumbing, and its family rebinding helper goes away. Family organization must still rebind families onto detached copies and then onto the live rows, and the project must still build.

Today the family organization method builds a dictionary of detached mechanical and electrical items keyed by `Id`. It snapshots each item's evidence and rebinds every family onto those copies before the background `Task.Run`. Once organizing finishes, it compares the live register against that evidence. It returns null if the count differs or any item's evidence changed. Otherwise it rebinds the organized families onto the current items. Both rebinds go through `Rebind`, which swaps each family's items for the same-id items in the given set. That helper sits in the catch-all partial, and the rework of that file drops it along with `SourceFileCount`. The two call sites here therefore have to use the family-rebinding helper that now lives elsewhere under a more specific name.

This is a reference-only change. The swap-by-id behaviour has to stay the same. The lookup throws for an id absent from the set. On the live path, the count and evidence check is what should prevent that.

I still need to search the project for any other remaining `Rebind` callers. A test should pin down two things. With an unchanged register, the returned families hold the live item instances, not the detached copies. With an item added, removed or edited meanwhile, the result is null.